The shared business-logic module that this anagraphic list window depends on now lives under a new namespace. The module used to be GeaModule, with GeaCore as its entry class. It is now LormeTo, with the entry class Gea. The window still imports the old namespace and calls the old class, so it no longer compiles against the current library. I want this window brought in line with the rest of the UI so it builds and works exactly as before. That covers the combo boxes, the new-user help popup, QR import, mass mailing, and SMS and email notifications. No behavioural change is intended.

Right now the anagraphic list window imports GeaModule and routes every shared operation through the static GeaCore class. Several things go through it. It fills the Settore, Zona, Tipologia and Pagamento combo boxes. It checks IsNewUserAlriNo together with GBL_TOTALI_NUMANAG to decide whether to show the new-user help once. It hides the mass-mailing menu item when IsStartVersion is true. It reads a Global_DatiAnag from a QR file. It compares a code against GBL_MAGAZ when exporting contacts. It fetches records with GetAnag, builds notification file names with GED_AddPref2FileName, and sends mail or SMS through the InvioEMail_e_LogComunicazione and InvioSMS_e_LogComunicazione helpers.

The library moved, so none of those references resolve any more. The other windows being updated at the same time show the new shape. The price list window, the article edit window and the anagraphic edit window all switch their import to LormeTo. They call Gea.SetComboBox_*, Gea.GetDatiAnagFromQRCode, Gea.GBL_* and similar members, with the same signatures as before. The edit window also uses fully qualified forms such as LormeTo.Anag and LormeTo.Gea.GEA_SETTORE_ALBERGHIERO. So the rename looks purely nominal: same members, same argument lists, new namespace and new class name.

I'll do the same here. I'll swap the Imports line to LormeTo and replace each GeaCore qualifier with Gea, leaving every argument and every piece of surrounding logic alone. I could add an Imports alias that maps the old name onto the new class, which would keep the call sites untouched. But that would leave this window the odd one out next to its siblings, and it would hide the rename from anyone reading the code later. Fully qualifying each call as LormeTo.Gea is also possible, but it adds noise and the import already covers it. The plain rename keeps the file consistent with the others.

The edge cases are about behaviour staying identical, not about new logic. The help-popup guard must still use GBL_TOTALI_NUMANAG < 3 and the bVisualizzatoAiutoNuovoUtente flag. The start-version check must still hide only the mass-mailing entry. The QR import must still treat an empty Naz as "nothing read". The GBL_MAGAZ special case must still write the contact name as the company and clear the referent. The notification path must still upper-case FileWORD before the ".DOCX" replace. The global members keep their names, so these only need the qualifier changed. I'll also check that the file has no bare GeaModule or GeaCore reference that a simple search could miss, for example in fully qualified type names. The Anag and Global_DatiAnag types used here are probably reached through the import, and they need to resolve under LormeTo.

Other files in the UI project that still reference GeaModule or GeaCore will need the same treatment. The project reference itself probably has to point at the assembly that exposes LormeTo, so I'll check that before building.

As for verification, the real test is that the project compiles cleanly with no unresolved names. A quick manual pass should follow. The combos should populate and the help popup should appear once for a user with fewer than three records. The mass-mailing item should be absent in the start version. A QR import should fill the record, and an email or SMS notification on a selected row should still log the communication. Each of these should behave exactly as it did under the old namespace.